The list-count validation attribute only works when its range is given as whole integers. If the minimum or maximum is given as a double or as a numeric string, building the error message or validating a list fails with a cast exception instead of producing a result. The range should be accepted in those forms too and treated as whole entry counts, so validation and its messages behave the same whichever numeric form is used.

The attribute keeps its bounds in Minimum and Maximum as untyped objects, probably inherited from a range attribute base. Both FormatErrorMessage and the validation path unbox them with a direct (int) cast. That only succeeds when the boxed value really is an int. A double or a string in either bound makes every comparison on that bound throw InvalidCastException. The message branches for "not more than", "atleast" and "exactly" and the inclusive count check in the validation path all hit this.

I'll replace every (int) cast on Minimum and Maximum with Convert.ToInt32. It accepts boxed ints unchanged, converts doubles, and parses numeric strings. A typed helper or a narrower constructor is the obvious alternative, but it would change the public surface. The conversion covers every comparison without that. The old comment warning that the cast assumes ints must be rewritten to say the bounds are now converted to whole entry counts.

There are edge cases. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to even, so a fractional bound like 2.5 becomes 2 and not 3. A string such as "1.5" still throws FormatException, and string parsing follows the current culture. A Maximum of Int32.MaxValue stored as a double converts back exactly, so the "atleast" branch still matches. The messages still format the raw Minimum and Maximum objects, so a double bound may print as 3 or 3.0 depending on formatting. Tests should cover int, double and string bounds for each message branch and the inclusive bounds: with 1 and 3, counts of 1 and 3 pass while 0 and 4 fail.